The shared enumerations used across the business layer are moving to a single uppercase naming style, and this code that builds the accounting lines for a cash-register close still uses the old member names: the payment-type values for credit card and vouchers, and the exception category for business errors. Other business managers are being updated the same way. This file must follow so the solution builds again. The accounting behaviour must not change: the same branches, the same account lookups and the same Spanish error messages, still raised as business errors.

The method walks each arqueo value of a cash close and sets the cuenta contable of its asiento line. For values of type ValorCobroComprobante it branches on valorArqueo.TipoMedioPago.TipoMPago. A card payment requires PlanPagos and a ConfiguracionContableTarjetaCredito for the card and currency. A voucher payment uses ConfiguracionContableVale, then splits off the IVA into a second line using ImpuestoEmpresa. Everything else falls back to TipoMedioPagoEmpresa. Manual movements use TipoMovimientoCajaEmpresa. Every missing configuration throws a BusinessException with a formatted Spanish message and the category ExceptionType.Negocio.

The need comes from the enum renames. Other managers are switching their business errors from ExceptionType.Business to ExceptionType.BUSINESS, so that is where the category is going. This file still writes Negocio, and the payment-type branches still compare against TipoMPago.TarjetaCredito and TipoMPago.Vales. I expect the TipoMPago enum to be following the same convention, with TARJETA and VALE as the new members. I still need to confirm against the enum itself that TARJETA is the old credit-card value and not a wider category. If it now also covers debit cards, the card branch would start requiring a PlanPagos and a credit-card configuration for payments that used to go through the generic TipoMedioPagoEmpresa path. That would be a behaviour change, not a rename.

I am only swapping identifiers, not adding shims. The alternatives would be keeping the old members as obsolete aliases, or comparing on a numeric value. Aliases would preserve two spellings of the same thing and defeat the purpose of the normalization. A numeric comparison would hide intent. The conditions, the LINQ lookups on IDTarjetaCredito, IDMoneda, IDTipoDocVale and IDTipoMovimientoCaja, and the message texts all stay exactly as they are. That includes the odd double space in "No se definió  la cuenta contable" and the hard-coded "IVA URUGUAY" label. Cleaning those up is a separate concern and would also alter messages that users or logs may match on.

There are edge cases worth keeping intact. The null check on PlanPagos must still come before the configuration lookup that dereferences valorArqueo.PlanPagos.IDTarjetaCredito. In the voucher branch, the confIva null check happens only after the IVA line amounts are computed, and I am leaving that order alone. In the manual-movement branch, the check on TipoMovCajaManual being null comes after confMovCaja is looked up, and the message uses the null-conditional ToString. None of this depends on the enum names, so renaming cannot shift it.

Other places need the same treatment. I should search the whole solution for remaining uses of ExceptionType.Negocio, ExceptionType.Business, TipoMPago.TarjetaCredito and TipoMPago.Vales. That includes callers that catch BusinessException and switch on its type, and any persisted or serialized use of these enums. If the values are stored by name rather than by number, a rename would break reading existing data, so I need to know how they are mapped.

Tests should pin down the unchanged behaviour. A card arqueo value with no PlanPagos should still throw a business-category exception with the "no tiene IDPlanPagos" message. A voucher value should still produce the main line plus the IVA line. A value of some other payment type should still resolve its account through TipoMedioPagoEmpresa. A manual movement with no configuration should still throw a business error. If TARJETA does cover more than credit cards, a test with a debit-card value should make whatever the new routing is explicit.